War Diviner is meant to leave immovable enemies where they stand, the way Visions of Change already does with the Ancient Laboratory pillar. Right now it can still move such enemies to a random spot. Their fixed positions matter to the fights they belong to, so they should stay put.

In this spell's shoot routine, each enemy in the current room is passed to `room.FindRandomPlace` unless `Enemy.IsImmovable` says it is fixed. The check casts `enemy.unique_instance_id` to `MasterEnemyList`. That is probably a per-instance identifier, not the enemy's type, so the cast gives the wrong or a meaningless list entry. The result is that the immovable check fails for the pillar, and it gets moved. The fix is to cast `unique_object_id` instead. That is probably the field that holds the enemy's master-list type, and it is likely what Visions of Change relies on, since that spell already leaves the pillar alone. It is worth confirming that field's meaning, and grepping for other casts of `unique_instance_id` to `MasterEnemyList` that may have the same mistake.

The existing test spawns an `AncientLaboratoryPillar` at the room centre offset by (-5, 0) and checks its position after casting Visions of Change. It should also cast `Spell_War_Diviner` and assert the pillar's body position is unchanged, before the pillar's drops are removed and it dies.